In the Fabulous.Eto attribute definitions, the update callbacks for the nullable Padding, Size and bool scalar attributes name their first parameter `_arg1`. The name is unclear and says nothing about what the value is, even though the callback receives an old and a new value option. Readers have to work out the parameter order from the generic signature. Give these callbacks self-describing parameter names that match `newValueOpt`, so the code reads clearly. Behaviour must not change.

Each of these attribute definitions passes an update delegate to `FuncConvert.FromFunc`. The delegate takes two `FSharpValueOption` values of the attribute's nullable type and an `IViewNode`, and returns `Unit`. The second parameter is already called `newValueOpt`, and the body branches on `newValueOpt.IsNone`. When it is none, the body resets the target property through reflection using `bindableProperty.Property`. The first parameter is the previous value, and it is called `_arg1`. That name is unclear and breaks the symmetry with its partner. I want to rename it `oldValueOpt` in each callback that uses `_arg1`: the Padding one, the Size one, and the two bool ones.

The bodies never read the first parameter. That means the rename is purely cosmetic: no logic changes, and no caller is affected, because the delegate is positional. I considered using a discard `_`, which would signal "unused" more strongly. But a descriptive name fits better with `newValueOpt` and documents what the slot holds if someone later needs the old value, for example to skip work when it equals the new one. I'll keep the rename limited to these lambdas and leave the comparison delegates and the reflection reset paths untouched. It is worth grepping the rest of the file for other `_arg1` occurrences so the naming stays consistent.

No test is really needed beyond the project still compiling. I need to make sure `oldValueOpt` doesn't shadow or collide with an existing local in the enclosing scope of each definition, since before C# 8 a C# lambda parameter can't reuse an enclosing local's name. The existing attribute update tests should keep passing unchanged, because the callbacks behave the same way.